Several private helpers and SQL fragment constants in the mutual-fund data access classes carry an unexplained "B1" prefix: the transaction updater, the object-to-id converter, the row value reader, the ARN correction and lot balance SQL fragments, and others. The prefix means nothing to anyone reading the code. It makes the helpers look like a separate layer and hides what they do. Please give these members plain, descriptive names across all the classes that define or call them, comments included. Behaviour and generated SQL must stay exactly the same.

The class works through a handful of private helpers and string constants whose names all begin with "B1". The transaction updater takes a TranID and name/value pairs and writes only real MFTran columns. The id converter turns null, DBNull or blank input into 0 and anything else into an int. The ARN correction constant holds the shared FROM/WHERE fragment that selects the transactions a correction covers. The lot balance constant is the subquery that works out the FIFO balance left on each inward lot up to @UptoDate. All of them do what their doc comments say. The only problem is the prefix, which tells a reader nothing and suggests a grouping that doesn't exist.

My plan is to strip the prefix everywhere rather than add forwarding wrappers or aliases. These members are private, or in one case internal, so there are no outside consumers to keep compatible. Wrappers would leave two names for the same thing, which is the opposite of what I want. A straight rename keeps the call sites readable: UpdateTran, ObjectID, ARNCorrTran and LotBalance say plainly what they are.

The helpers are spread across several files. The id converter is declared private in one file and called from others, so these are probably parts of one partial class, and every part needs updating together or the build breaks. The row value helper is internal static and is also reached from a different class through CommonLibDAL, so that qualified call has to change too. Comments matter as well. The switch-transaction doc comment points readers to the lot balance constant by name, and a stale name there would send them looking for something that no longer exists. After renaming I will search the whole project for any remaining "B1" identifiers, including in comments.

Collisions are the main risk. Dropping the prefix could land a helper on a name that a public member already uses. The mail-text helper is the clear case, because a public GetMailText already exists and calls it. That helper needs a more descriptive name, such as GetMailTextByCategory, not just the bare stem. I also need to check that nothing else in the partial class is already named UpdateTran, ObjectID, RowValue, SchemaPrefix, ARNCorrTran or LotBalance. A clash with a method of a different signature could quietly become an overload instead of failing to compile.

The constants are concatenated into SQL, and one of them also goes through a Replace call that injects a join to FundMast. Only the C# identifier changes, not the string contents. So the SQL for the ARN correction preview and apply, the average cost scalar, and the switch query should come out byte-for-byte identical. The same holds for the parameter handling: DistID and ARNCorrID still pass through the same id converter, with the same treatment of empty input as 0. That 0 still selects the insert path for a new ARN correction and the "all distributors" branch of the mismatch query.

For verification, the build succeeding across all the partial files is the first check. Beyond that, I want tests that pin the behaviour rather than the names. Updating a transaction through the parameter list and through the detail table should still write only MFTran columns. Saving an ARN correction with a blank id should still insert. Previewing and applying a correction should still touch the same transactions. Average cost and the switch list should still return the same figures for a fixture with partial redemptions. If existing tests capture the generated SQL text, they should pass unchanged.